Saving the shown trace copies the graph's raw buffer out by hand and writes it with File.WriteAllBytes, separate from the SOR library. Save should go through that library so the file written is exactly the shown trace and opens back to the same trace.

Today the save branch of OTDRCcompCallback takes OTDRC.Instance.graph_ctl_.data_, allocates a byte array of getLength(), Marshal.Copy's from get(), and writes it with File.WriteAllBytes. That is ad hoc .sor file handling kept apart from SOR.SORAPI, which the open path probably already uses. I would rather hand the ByteBuffer straight to a SOR.SORAPI instance's save, inside a using block so the native handle is released even if the write throws. That drops the marshalling code here and puts save and open on one library, instead of keeping a second hand-rolled writer.

The test should deliver a scan result so the graph holds a known trace. Then it saves to a temp file and checks the file's bytes equal the trace. It clears the graph with command 5132 and checks the length is 0, then opens the file and checks the graph shows the same bytes again. The test helpers that hand out received messages need to keep each ByteBuffer alive for the whole test, because the structs attached to them read the buffer in place.